The main menu has no entry point to the "more games" links, even when the remote switch says it should appear. A GMG button is wanted on the menu: shown when the switch is on and hidden when it is off. This lets players reach the cross-promotion list only when it is enabled.

The menu already refreshes some of its optional elements in a loop. Every half second it toggles the Facebook like, invite and game-network reward badges from their GSApp flags. GMGButtonCheck.shouldShowGMGButton is already computed elsewhere, but nothing on the menu reads it. So I add a public UIButton field, GMGButton, and set its GameObject active from that flag in the same loop. That means a late server answer, or a switch turned off, shows up without reopening the menu. The other items in the loop are null-checked, but I leave this one unchecked on purpose. The menu is expected to always have the button wired, and a missing reference should fail loudly.

The test scene builder needs to give link items a UIButton so the links panel can be clicked. A test should check that menu/GMGButton is active when the switch is on. It should also check that the button is inactive in a run where the switch is off, and that the links grid lists each game once even after the panel is opened twice.